Calls that put up the host loading overlay around modal dialogs pass raw numbers, 2 while the dialog is open and 0 to reset it. This happens in the app control's install-failure dialogs and in a dialog in the store page template. Nobody reading these calls can tell what 2 or 0 means without checking the receiver. The calls should state their meaning by name, and the overlay behaviour should stay exactly the same.

Today each modal dialog path calls StoreMainPage.Instance.EventAppLoadingPageShowForChild with the literal 2 right before messageBox.ShowDialog(). The finally block then calls it with 0, so the overlay is cleared even if ShowDialog throws. The store page template follows the same pattern with its own EventAppLoadingPageShowForChild(2, string.Empty) and (0, string.Empty). The comments already explain that 2 is the overlay shown behind the dialog and 0 is the reset. The numbers carry no meaning of their own, and someone could easily type the wrong one. I'll use the existing LOADINGTYPE enum and cast its values to int: PASSWIINDOW_LOADING for the shown state and CANCEL_LOADING for the reset. I'll leave the method signature alone and not switch it to take the enum. Changing the signature would spread to every caller, and I only want names at these call sites.

The important part is that the cast values equal the old literals exactly. PASSWIINDOW_LOADING needs to be 2 and CANCEL_LOADING 0, and I still need to check the enum definition to confirm this before relying on it. The odd spelling of PASSWIINDOW is unclear, but it is the existing member name, so I'll use it as it is. The try/catch/finally structure and the way results are read after the dialog closes stay unchanged. A test should check that the overlay is shown while a dialog is open and cleared afterwards, including when ShowDialog throws. A simple assertion that the two enum members cast to 2 and 0 would protect against someone renumbering them later.